Component tests for the admin pages break easily when a page loads data or handles a button click asynchronously. An assertion can run while a request is still in flight and then see stale or half-updated markup. Tests need a dependable way to wait until the page is idle and the expected state shows, so that the new project detail page tests, which add, edit and delete rows, give the same result every run.

The shared test base class, ModuleTestContext, already has helpers that click buttons by their data-agent-label and type into inputs by their aria-label. It has nothing for waiting after those actions. A plain bUnit WaitForAssertion can pass too early: a row count or a message can match briefly while the page is still busy, and a second request can change it again. The page shows an element with the class sx-progress-ring while work is pending, so that is the idle signal I can check.

I'll add a generic static helper on the base class. It wraps WaitForAssertion and first asserts that no progress ring is present, then runs the caller's assertion, so both must hold in the same render. Putting the check inside the retry loop, rather than as a separate wait before it, avoids a race between the two waits. Plain assertions made after Settle, like the row count that has to stay at two after a blocked delete, then run against the idle page. The project detail tests will use this helper after the actions whose results they check.